When no printer is installed, PrintPreviewDialog just returns false, and the user gets no explanation of why nothing happened. When there is no printer, the user should be told that no printers are installed, with the given caption, and the method should still return false.

Today PrintPreviewDialog builds the bitmap, the PrintDocument and the PrintPreviewDialog, then calls ShowDialog inside a try block. If there is no usable printer, ShowDialog throws InvalidPrinterException, the method catches it and returns false, and the user sees nothing. Catching the exception also means the bitmap is created and the dialog is set up before we learn there is nothing to print to. I plan to check PrinterSettings.InstalledPrinters.Count up front instead. If it is zero, I show an error MessageBox saying "No printers are installed." with the caller's caption and return false. The bitmap is never created in that case.

With that guard in place I drop the try/catch around ShowDialog. That means a printer that is installed but fails in some other way now raises the exception instead of returning false, so callers may need a look. The summary comment should describe the new behaviour. Showing a message box is hard to test directly, but a test could at least check that the method returns true when a printer is present.